When a list filter such as an EntityListFilter with In or NotIn is written out as a plain condition without parameters, the value list comes out wrapped in an extra pair of brackets, a list inside a list. The condition should contain one flat list of the values so that the query matches the intended items.

In GetCondition, the In and NotIn cases wrap GetValueString() in literal brackets, "[{1}]". The comment there assumes GetValueString returns bare comma-separated items. The list filters probably already return a bracketed list from GetValueString, because the parameterized path through GetParameter needs the value in that form. Writing the condition out directly therefore probably nests the list. I could strip brackets inside each list filter's GetValueString, but that would likely break GetParameter, which depends on the bracketed form. Instead I'll make In and NotIn insert the value as it is and update the comment to say GetValueString must return the bracketed list.

Any other filter type that reaches the In or NotIn cases still needs a check that its GetValueString brackets its own output. Otherwise its list would lose its brackets after this change. The test should build a NotIn EntityListFilter over two customers and assert that GetCondition returns exactly the field, the "*nin" operator and a single flat list of both ids. The existing In query assertion should keep passing.